When a row is loaded into a cleaning line or a bill line of a room, its status comes from a value on the cleaning-line class. It should use the shared database row status that the rest of the code uses. This keeps what counts as "active" consistent across the data layer.

When this loader fills l.lstCleanings and l.lstBills from ds_cleanings and ds_orderbills, it sets r.iLineStatus to (int)BCCleaningLine.eLineStatus.Valid. It does this even for the bill records, which are not cleaning lines. That ties bill rows to an enum nested in another class. It also spreads "live row" across more than one definition. The database queries elsewhere filter on iLineStatus = 1 as the active state. I plan to use (int)eDbRowStatus_t.Active in both places. It is a general row-status enum and fits both record types.

The assignment should still produce the value the queries treat as live. Before relying on it, I need to check that eDbRowStatus_t.Active equals BCCleaningLine.eLineStatus.Valid numerically, probably 1. Otherwise, rows saved back from these lists would silently drop out of filters such as iLineStatus = 1. I also want to find other uses of BCCleaningLine.eLineStatus and decide whether it can go. A test should load a room that has cleanings and bills and assert that every line's iLineStatus equals the active value the queries select on.